The end-to-end gameplay test checks many visible effects in the captured screens, such as bonus tips and front fruit, but not the ring shown when something is cut or the "+100" bonus hint. Either one could silently stop appearing. The test should also require both to show up at some point during a run.

The test in JobTests gathers textual screen dumps over a run. It asserts that hearts increase while the bird is alive, that a screen contains "BonusTip: tip_song", and that one contains "Front: fruit_". It then loops over the aura power-ups to check that they expire. The cutting effect and the bonus hint are spawned as instantiated objects, so in the dumps they probably appear with Unity's "(Clone)" suffix. Because nothing checks them, a regression in spawning them would pass the test.

I plan to follow the existing pattern of Assert.Contains over screens with a substring match. I'll add one check for "Cutting(Clone): cutting_ring" and one for "BonusHint(Clone): bonus_100". Each only needs to appear on some screen, not on a particular frame, which keeps it stable against timing. I still need to confirm that the dump format includes the "(Clone)" suffix, and that a typical run in this test really triggers a cut and a 100-point bonus. If it does not, the test will fail for that reason and not because of a regression.